When a status update finds projector errors, the only trace is an entry in the trace log. The mail and SNMP trap destinations and the notification settings exist, but nothing is sent. Administrators need an error found by an update to arrive as a mail and as an SNMP trap, following the saved settings: which ways are enabled and which message ids must never be notified. A prohibited error, such as a fan error, still has to appear in the device status but must not be sent. The settings must also survive a save and reload.

Today the notifier's send loop only writes a line per item to the trace log ("Notification … added, … recovered"), and ExecuteRemainigNotify throws NotImplementedException. So whatever the mail, SNMP and notify settings say, an error found by UpdateStatus goes nowhere. The notifier needs to read ConfigManager.Instance.AdvanceWarningConfig. For each item it should build one line per added error, plus one per recovery when recovery is enabled, and drop the ids in ProhibitionNotificationIds. It sends a single mail per device when Notify.Mail is set and one trap per line when Notify.Snmp is set.

For this test file I want an end-to-end test rather than a unit test of the line formatting, because the failure is in the wiring. The test saves a configuration through awi with a mail server and trap receiver on loopback ports (12525 and 11162), both ways enabled and "ERST_FAN" prohibited. It then replaces the in-memory AdvanceWarningConfig with a fresh one and calls LoadConfiguration. Asserting that SmtpPort reads back as 12525 proves the settings come from disk and not from memory. I start the projector stub with PJ_ERST set to "220000", which should report both a fan and a lamp error. I use the same python smtp sink and trap receiver stubs that the web service tests start through WebServiceTests.Stub, so both test files share one way of launching them.

The assertions should show that the filter works on notification only, not on status. pj.Status.List.Count must be 2, so the fan error is still recorded. The first mail line must start with "MAIL pjaw@localhost -> admin@localhost: [PJAW] ", and the next line must end with "Error ERST_LAMP". That means the lamp is the first and only body line, so the fan line was dropped. The first trap line must also end with "Error ERST_LAMP". The exact timestamp and device name are left out of the assertions, since they vary.

There are edge cases around shared state. The new test finds the device with Single on IpAddress "127.0.0.1", so the existing picture test has to delete the device it imports, or Single will throw. The finally block must delete the device if it was imported. It must also reset Notify to defaults and save, so later tests don't start mailing, and kill the projector, sink and receiver. Elsewhere, the remote client needs Get/Set members for the mail, SNMP, error and notify settings. The low-disk notice should also mail the capacity items instead of throwing.